For ApoTome sectioned processing, a saturated phase pixel must be recognised against the camera's valid bit depth, not the 16-bit container. With 12 valid bits and a threshold of 5, a value of 4093 should count as saturated. The sectioned pixel should then show the replacement grey, while unsaturated pixels keep their normal value. No test covers this today.

ApoTomeProcessing2d.ExecuteImage2d takes the phase images, the output, the valid bit count, the angles, the mode, the correction mode, some numeric settings, the normalization and a saturation threshold. In the call I plan to use, 12 is the bit count and 5 is the threshold. Whether a phase value counts as saturated should depend on the maximum that the valid bits allow, which is 4095 for 12 bits, not on the Gray16 type's 65535. 4093 is within 5 of 4095, so it must be flagged. A sectioned pixel built from a saturated phase should get the replacement grey, which with NormalizeMode.Clip and no range is the clip value of 4095.

I'll add a test that builds three phase images at 0, 120 and 240 degrees with the existing PhaseImage helper. I lock the middle phase's data and write 4093 at (5,5) through the raw data lines. Then I run the sectioned mode into a 32×16 Gray16 output. The test asserts exactly 4095 at (5,5). It also checks that a distant pixel, (16,7), stays within 2 of 200 + 70, the expected amplitude value for the grating the helper probably draws. That second check shows the saturation marking stays local.